StoriesView carries four static delegate fields (sl, sm, sn, so) that nothing seems to use. It also computes its screen scale with a redundant multiply by 1.0f. This clutter makes the class harder to read. Tidy it up with no change in behaviour.

StoriesView declares four static fields: sl of type ED_Void, sm and sn of type System.Action, and so of type UnityAction. Their names are unclear, and within this class nothing appears to assign or invoke them. I still need to search the project to confirm that no other code reaches them. Because they are private by default, any such use would probably have to go through reflection. If the search comes up empty, I delete them, which also removes the pull toward ED_Void and UnityEngine.Events from these declarations.

The scale is computed as (p * 1.0f / 0.55979455f). Here p is already a float built from Screen.width * 1.0f / Screen.height, so the extra multiply does nothing. I reduce the expression to p / 0.55979455f, which gives the same value. The guard that compares the screen ratio with 0.55979455f stays as it is. A check should pin down that the computed scale is unchanged, for example about 0.824 at 1080x2340, and that wider screens keep their authored sizes.